Several things in the game drift from what players expect. In-game time advances by the physics step rather than by real frame time. A car taken off sale and listed again piles its new selling delay on top of the old one, and the save is written before that delay is set. Properties that a loaded save already owns are offered for sale again. These should all behave correctly and be covered by tests.

Right now GameControl adds Time.fixedDeltaTime to game.timeIG on every update. The game clock is therefore tied to the physics step, not to how much time has passed. In putCarUpForSelling, timeToSell is only ever added to. Because stopSellingCar leaves timeToSell as it was, relisting a car stacks the new delay on the old one. GameControl.Save is also called before the delay is worked out, so the saved game lacks it. The existing margin-loop test hides the stacking by setting car.timeToSell = 0 itself. When properties load, putPropertForSale runs for every entry in allProperty, whether or not game.propertyOwned already holds it. My fix is to add Time.deltaTime to the clock, reset timeToSell to 0 before the price branches, move the save to after them, and mark each property as owned from the loaded save.

The tests have to pin each of these down. For the clock, the wait test sets Time.fixedDeltaTime to 0.05 around "wait 10" and still expects roughly 10 seconds. That only holds if time follows frames. I then set the step back to 0.02 for the tests that follow. For relisting, I list a car at value plus 1501 and stop selling it. I then list it at exactly its value, which falls in the 0 to 100 band, and expect timeToSell to be 90. The manual reset in the margin loop goes away, because the code now does that itself. For properties, after the reload check I assert that the ForSale list holds 14 entries, so the owned one is not offered again.